On the agricultural capture page, the claims capture page and the edit trees/fields page, a clerk who leaves the interview date empty, types a tree count that is not a whole number, or puts a comma into a GPS box can still submit the form. The likely result is a crash or a half-saved household or claimant. Each of these forms should refuse such input with a clear message that asks for the date, whole tree counts and field dimensions without commas. Nothing should be written to the database when this happens. Separately, a claimant's first name shown on the claims page must appear as literal text and never be treated as markup.

I start with how these three pages read their dynamic rows. Each row arrives as indexed form fields such as trees1, numtrees1, TgpsN1, TgpsE1 and Tproject1, plus the interview date on CaptureAgri. I expect the code-behind parses the count and the date directly, and probably assembles the columns in a way where a comma inside a value breaks the split. So input like "many", "x" or "B2,mN" either throws partway through the save or shifts values into the wrong columns. On CaptureAgri the household and claimer rows may already exist by the time the tree row fails. On CaptureClaims and EditTreesFields the failure can leave COMP_TREE, GPS_STATUS or FURTHER_INFO rows behind.

The fix I want is to read and check every row, and the date, before anything is inserted. If any value is unreadable, the page shows one refusal and returns. I considered catching the exception around each insert, or quietly skipping rows that do not parse. Both leave partial records, and skipping also throws away data the clerk believes was saved, so a single up-front refusal is better. Using the same refusal across the claims and edit pages keeps the wording predictable. CaptureAgri's version also names the interview date, because that page is the one that collects it.

I need to cover some edge cases. The "nofield" tick means there are no field rows, so only tree rows need checking. A project value of "0" must still count as valid. An empty date must be refused even when the tree count is valid. A comma in a GPS box must be refused on its own, even when the count is fine. That is why the claims test first posts a bad count and then fixes the count but adds the comma. The edit page is reached with h=f and an id, and its button is a plain "Button1" rather than one carrying the master-page prefix, so the test posts to it that way.

The claims page also renders a summary of the claimant, and the first name is probably written into the markup unencoded. I'll encode it. To cover this, the existing test that adds trees and fields to a claimant with none first sets HHFirstName to "<i>Ana</i>". It also gives the household an interview date and writes a thumbnail photo file, so the render path that shows the date and the photo runs as well. The test then expects the encoded name in the "First Name" cell. Because that test now opens a data context early, the later reload reuses the same variable instead of declaring it again.

Other pages get matching treatment. The AgriCapture page has its own refusal for productive counts, dimensions and crop rows. The photo upload refuses a .jpg that is not really an image. The household head on the find-photo page gets encoded. All of that still needs checking in its own page code.

The tests need to pin down three things. The refusal text must appear in the response after each bad post. Afterwards, no HOUSEHOLD with number TB2-H8 and no HHCLAIMER with id TB2-I8 may exist. For TB2-I9, no COMP_TREE, GPS_STATUS or FURTHER_INFO row may exist after posts to both CaptureClaims and EditTreesFields. The encoding test must confirm that the escaped form of the name appears, not the raw tags.